In the binding that checks whether the current entity may act as approver for a step, two local variable names are misleading. The value read from the request under the impersonated-entity key is called "thirdPartyValue", which suggests a different concept. The result of the step-approver check is called "isEntityAllowed", which reads like a yes/no flag, yet it also carries the process, submitter, approver and nominated approver IDs and the error text. I want names that say what these values actually hold, so the verification logic is easier to read. Behaviour must stay exactly the same.

The binding reads `request.Properties` under `CommonConst.PeopleClaims.ImpersonatedEntityID` into a local object. It then parses that object into `impersonatedEntityID`. That ID starts at -1 and stays -1 when the property is absent. `int.TryParse` sets it to 0 when a present value fails to parse. The local is named `thirdPartyValue`, which has nothing to do with impersonation, so I'm renaming it to `impersonatedEntityClaim` to match the key it comes from. Next, `IsEntityAllowedForThisStepApprover` returns a `CheckSecurityResultModelBase`. The code uses its `Result` to branch, copies `ProcessID`, `SubmitterGenEntityID`, `ApproverGenEntityID` and `NominatedApproverGenEntityID` into a `ProcessSubmitterModel`, and passes `ErrorContent` into the NotFound response. Calling that whole object `isEntityAllowed` makes lines like `isEntityAllowed.ProcessID` read oddly. `approverCheck` describes it better.

I could instead rename the method or the result type, since those names also lean toward a boolean. That would reach into other files and callers, though. I want this to stay a purely local clarity change in this file with no change in signatures. I'm keeping the -1 sentinel, the TryParse handling and the comments exactly as they are.

The main risk of a rename like this is a leftover reference to an old name. I need to go through the whole method, including the part between building `processSubmitter` and the else branch, and make sure every use of `isEntityAllowed` and `thirdPartyValue` is updated. Otherwise the build breaks. Tests should show that behaviour is unchanged. With no impersonation property, the check should receive -1. An allowed result should put a `ProcessSubmitterModel` with the four IDs into the action argument. A denied result should set a NotFound response whose content is the returned `ErrorContent`, and leave the argument unset.